The PHASE enum carries dozens of alias names for the same few values: MULTIPLE, ALL, Average and Total all mean All, and UNDEFINED, NONE, P_UNDEF and Unspecified all mean None. Different files spell the same state differently, so it is hard to see that two checks test the same thing, and easy to assume they differ. I want the enum reduced to its canonical members, with every use across the instrument and NetConfig code switched to those names. Program behaviour must stay exactly the same.

In this device class the per-channel getters and setters branch on two states. One is PHASE.MULTIPLE, which serves two purposes. As an argument it reads or writes slot 0 of lstCTPrimary or lstBreakerSize. As eSelectPhase it marks a whole-circuit selection. The other is PHASE.UNDEFINED, which means nothing is selected, or the channel has no entry in the phase map. In the enum, MULTIPLE is an alias of All and UNDEFINED is an alias of None. The same underlying values appear elsewhere as NONE, P_UNDEF, Unspecified and Average, so one concept goes by several names.

The aliases come from a block labelled as names used by the drivers and names used by the program. The plan is to delete that block and keep only None = -1, A, B, C, N, All, Gnd, plus L and LC. Once the aliases are gone, every reference to them stops compiling, so every file that names one has to change in the same step. In this file that means MULTIPLE becomes All and UNDEFINED becomes None everywhere. That covers the field initialiser for eSelectPhase, ClearChannels, SelectChannel, both SelectSource overloads, the terminal loop that skips undefined phases when filling lstPhaseMap, and the branches in GetCTPrimary, SetCTPrimary, GetBreakerSize, SetBreakerSize and the string and int properties. The comments that mention PHASE.MULTIPLE and PHASE.UNDEFINED should be updated too, so the documentation matches the code.

I considered a lighter option: keep the aliases and mark them obsolete. That would still leave two names for each state in the code base, and the confusion would stay until someone removed them later. Each alias has exactly the same numeric value as its target, so renaming changes nothing at runtime. Comparisons, switch labels and the channel selection logic all behave as before. That is why a full removal is safe to do in one step.

ToString output is the part that needs care. For an enum value with several names, C# gives no guaranteed choice of which name is returned. Today a value of -1 could print as None, NONE or another alias. After the change the only names are the canonical ones, so ToString is deterministic. That matters for the XML writer, which appends xTerm.Phase.ToString() after the node number unless the phase is None. For A, B, C and N the letter is unchanged, and it has to be, because the reader parses those same letters back. A terminal whose phase is All or Gnd would now serialise as "All" or "Gnd", and the reader would not parse that back. Whether such terminals can exist probably needs a look. The channel label text also uses ePhase.ToString(), and it should now show A, B or C consistently.

Other consumers still need checking. The remaining unshown files may use aliases such as L1, PhaseA, Total or RESIDUAL, and the compiler will flag each one; each should map to its underlying value. Code that parses or stores phase names as strings needs a look too, for example Enum.Parse on names from saved configurations or driver data. Old files may contain strings like "MULTIPLE" or "P_A" that would no longer parse.

Tests should pin the behaviour down. PHASE.All passed to GetCTPrimary still reads slot 0. SelectSource with no phase still selects the whole circuit and sets iSelectChannel to 0. SelectSource with None sets it to -1. SelectChannel(0) resets the selection to None. A save-and-load round trip of circuits with A, B, C, N and no phase should produce identical XML.